The file that builds the master and terminology screen lists also declares all of its row records (master, seal, tone, castle and gap-kin rows). The file should hold only the catalog builder, with the row types kept elsewhere and still usable unchanged, so each file has one clear purpose.

Right now this file declares five positional records, MasterRow, SealRow, ToneRow, CastleRow and GapKinRow, ahead of the static MasterCatalog class that fills them from the loaded masters. The records are plain display shapes, while MasterCatalog is the logic, so the file mixes two concerns. Other presentation types are being split out the same way, into their own files, each with a short header comment, so I am taking these rows out of here.

I could nest the records inside MasterCatalog instead. That would rename them to MasterCatalog.SealRow and similar, which breaks every caller and probably the view bindings too, so I am not doing it. Wherever the records go, they have to stay in the MayaPro.Presentation.Models namespace with the same parameter names and order. Positional construction in MasterCatalog depends on the order, and bindings probably depend on the property names. I have to confirm each record is declared exactly once, since a leftover copy fails the build as a duplicate. The main check is that the project compiles with no caller edits. The existing catalog tests, which probably exist, should still pass and still see the same row contents.